Cost sheets label their rows with several overlapping cost-value types, such as Category, Heading, Main, Standard, LineItem, UserInput and MachineCalculated. The same kind of row gets a different type depending on the file. The custom equipment cost sheet should use the common set of types, so that its category row and line items are classified the same way as on the other sheets.

The custom equipment code builds a "Custom equipment" category item by calling Init with QCostValueType.Category and MassLarge. It then adds each equipment item that has no existing cost item under it through AddLineItem with QCostValueType.Standard. Other sheets are being moved to a smaller vocabulary. Totals become GroupTotal, section titles become GroupTitle, and quantity-times-rate lines become UnitRateQuantity. The old names should probably go away, so this file has to move with them or it stops compiling.

This category item works as a header above the custom items, and the Init call does not flag it as holding subtotals. GroupTitle therefore seems to fit better than GroupTotal, but I still need to check how totals are rolled up for it. Each custom line has a unit category and is costed by quantity, so UnitRateQuantity fits. The unit category, names and alias stay as they are. A test should confirm that the dictionary built here contains one GroupTitle entry and that every new line item is UnitRateQuantity with MassLarge.